Volume settings in the options screens have no ready-made slider. Each one would need to build its own list of choices and wire up its change handling. A reusable volume slider is wanted: whole percents from 0 to 100, opening at the current value, and reporting each later change the player picks.

The enclosing class already keeps a `valueChanged` callback of type `Action<int>`. Its existing documentation says the callback runs after the base has updated the selection, and a null callback is skipped. What is missing is a constructor that fills the items for a volume range. I will add one that takes a label, a starting value and the callback, and passes `Switch.Off` to the base like the surrounding code expects. It loops from 0 to 100 inclusive and adds an `ItemSlot<int>` whose value is the percent and whose text is the percent as a string.

Because the values run from 0 upward in steps of one, a value's index equals the value itself, so `SelectIndex(value)` selects the right item. That only holds for values within 0..100. Out-of-range input probably needs checking against how `SelectIndex` behaves.

I assign `valueChanged` after `SelectIndex`. That way, if selection fires the change path, the initial pick does not call back and only later picks do. I still need to confirm that `SelectIndex` routes through that path. Callers in the options screens must switch to this constructor.

A test should pin down three things: 101 items exist, the initial selection equals the passed value, and only user changes after construction invoke the callback.